The qualifying screen misbehaves in two ways. It breaks when there is no rank-1 player to preview, because it still tries to build the preview actor. The credit bar's width is applied to the wrong element, so the fill never grows visibly. The screen should cope with an empty ranking and show the credit fill correctly.

In the preview setup, the code tears down any existing mCharts and then always constructs a new EActor from firstRank, positioning it at (-420, -100). When the ranking is empty, firstRank is probably null, and building an actor from it fails or leaves a broken preview. Returning early after the old chart has been cleared is the simplest fix. It leaves no preview, and mCharts is already null at that point, so later cleanup still sees a consistent state. I prefer this to guarding inside EActor because the caller knows that an empty list is a valid case.

In the credit display, fillAmount below 10 hides mCreditSprite.BackSprite. Otherwise the code scales mCreditSprite itself, not the back sprite that the hide branch toggles. So the outer widget gets stretched while the fill element keeps its size. Setting LocalScal on BackSprite matches the hide branch. A test should check that an empty ranking opens the screen without an actor, and that a fillAmount of 10 or more scales only BackSprite.